The bundle item and bundle version service methods are cluttered with throwaway locals that exist only to be returned on the next line. `UpdateOrCreate` also calls its sibling `FindLast` through the class name. This makes small methods read longer than they are. The wanted outcome is tidier, direct code with exactly the same behaviour and results for every caller.

Several methods here follow the same pattern: assign the result of a query or an `Add` call to a local such as `items`, `idBundle`, `bundleEntity` or `versionLastId`, then return it straight away. Some of these names are also misleading. `items` holds a single `BundleItem` or null, and `idBundle` holds a version number, not an id. `UpdateOrCreate` calls `BundleItemService.FindLast` with the class name, even though `FindLast` is a static method of the same class. I want to return the expressions directly and make that call unqualified. That removes the misleading names without inventing better ones for values that don't need names at all.

This is purely a readability change, so the main thing to protect is that nothing behaves differently. The LINQ chains stay character for character the same: same ordering, same `FirstOrDefault`. So `FindLast` still yields null when nothing is stored, and `LastVersion` and `GetVersion` still yield zero on an empty table. `Create` still only adds to the context without saving. The sibling version service has the same pattern in its `Create` and `GetVersion`, so I'll tidy those together for consistency. No signatures change, so callers need no edits. Existing tests should pass unchanged. If coverage is thin, the useful assertions are null from `FindLast` on an empty set, zero from `LastVersion`, and that `UpdateOrCreate` still creates an item when none exists.